The fixed-asset movement document window no longer builds against the current business-objects library. It still refers to document-type, chart-of-accounts node-type and partner-ident-type values by names the library does not use anymore. The purchase-and-putting-into-operation document type is one of them. The window should compile again using the library's current names. Each place must keep its existing meaning: the account list filtered by the ShowPartIdentAccounts setting, the analytic group lists, and the document type that has no number, help topic or new-object handling. The comments that name that document type should be updated to match.

Today the window switches on mFAMOV_Movement.DocType in five places: ReLoadDocument, OnNewAfterSave, SetNextDocumentNumber, the help-ID property, and the store path that advances the per-type counters in BOS.Params. Most cases cast or create the specific document class, or read or advance its counter. One case is an empty branch with only the comment 'FAPutIOForNewInvNum, and it uses DocumentType.Drv_PutIOForNewInvNum. The help-ID Select has no such case and falls into Case Else, which returns String.Empty. The setup code builds a ChartOfAccountsListDataView with ChartOfAccountsNodeType.OpenCommon. Its partner filter is OpenSplittedCorrespondentType or OpenCorrespondentType, chosen by BOS.Params.ShowPartIdentAccounts. The two analytic group data views also use OpenCommon.

These member names no longer match the enums in the business objects library. Other windows are being moved to the same vocabulary: ChartOfAccountsNodeType.All, ChartOfAccountsPartnerIdentType.All, AllExceptPartnerIdent and PartnerIdent. In InvNumDocumentWindow the old "all accounts" value becomes All and the old "balance accounts" value becomes AllExceptPartnerIdent, switched on the same ShowPartIdentAccounts flag. I'm following that mapping here. When the flag is set, the split correspondent type becomes All. Otherwise the plain correspondent type becomes AllExceptPartnerIdent. OpenCommon becomes All in the chart-of-accounts view and in both analytic group views. The document type member that the empty branches refer to is now FAPPP_PurchasePuttingDoc.

I could wrap the old names in a compatibility shim, or add aliases to the enums in the library. I'd rather not. The other windows already use the new names directly, and keeping two names for one value invites someone to compare against the wrong one. The library's enums are the single source, so the window should just use them. I'm leaving the comment text 'FAPutIOForNewInvNum inside the branches alone. It is only a label, and changing it gains nothing. The explanatory comments above the Select blocks do name the type, though, so I'll update those. A stale identifier in a comment would send a reader looking for a member that no longer exists.

The one behavioural question is whether each new member means what the old one did. I can't prove that the node-type filter All gives the same list that OpenCommon did. The mapping in InvNumDocumentWindow makes it likely, but I still need to check it against the enum definitions and the data view's filtering code. For the document type, the empty branches only matter if FAPPP_PurchasePuttingDoc is really the value DocType carries for this document. I should check that where the window is opened. Otherwise that document type would reach no branch at all. In ReLoadDocument and OnNewAfterSave nothing would be assigned, which is harmless, but the meaning would quietly change.

Nothing else in this file should need to move. The ParamAnalyticsCount guards around the analytic drop-downs stay as they are, and so do the counter updates in the store path. The comment about OnView, LoadDataToControls and FillDocument repeating the same two tests still holds. Other windows and cell editors that use the renamed enum members, such as PayOrdWindow and PatternAccountCellEdit, are being updated alongside. Any remaining users across the project probably still need a search, because the build will fail on each one.

For tests, the first check is that the project compiles. Beyond that, I'd open a movement document with ShowPartIdentAccounts on and off and confirm the account drop-down offers the same accounts as before. I'd also confirm the analytic group lists still appear only when ParamAnalyticsCount is non-zero, and the second list only when it equals 2. For the purchase-putting document type, save-and-new and reload should leave the current document and number untouched, and the help ID should be empty.